Some local variable names in BonusCurrency are misleading. In DisableButton a Transform is called "image" while the actual Image component is "im", and in GetTime the split pieces of the time string are called "everything". The code should read clearly, with names that say what each value holds, and behave exactly as it does now.

DisableButton looks up the child named "Image" under the button. It stores that child's Transform in a variable called image and then stores the Image component in im. Someone reading quickly would expect image to be the component. I want the Transform to carry a Transform-sounding name and the component to take the plain name image. The inline comment mentions the variable by name, so it has to change with it. The colour is still read through a second Find, and the comment says so. I am keeping this purely a rename, so that stays as it is and can get its own look later.

In GetTime, everything holds the underscore-separated fields that feed the DateTime constructor. Naming it parts says that. The doc comment's note that bad input throws still holds, because the parsing does not change. The same naming cleanup reaches other scripts too, such as the owned-platform index list in HorizontalItemList. These are local or private renames, so no callers need updating. Because behaviour must not move, I would check two things. A string saved through SaveCurrentTime should still parse back to the same DateTime. A disabled button should still end up with the same alpha on its Image.